The DAO interop enums were renamed to their DAO-style names: RecordsetType now uses OpenSnapshot and OpenForwardOnly, and DaoType members carry a db prefix such as dbMemo. The recordset-loading code here still uses the old names and no longer builds. It needs updating to the new names, with no change in behavior.

This loader opens the query as a snapshot recordset. It sizes its collections from the cached count. Then, for each field after the first, it checks whether the field type is Memo so it can allocate a Text-typed dictionary instead of one matching the field's own type. Both references, RecordsetType.Snapshot and DaoType.Memo, now point at members that the interop layer has renamed to OpenSnapshot and dbMemo. I take the new names to be straight renames with the same underlying values, so the recordset mode and the memo detection should work exactly as before. I'm not adding aliases or casts to integer constants. The other callers are moving to the new names too, and mixing naming schemes would only cause confusion.

Other files that touch the same enums, such as the type-to-DbType switch and the forward-only readers, need the same rename. I still need to check the rest of the project for leftover references. A test should load a table that has a memo column and confirm it still gets a Text dictionary. It should also confirm that the row values come back the same as before.